The install test reads the SQLite table list inline: it opens a connection, queries sqlite_master and collects names, all inside the test. Other test classes now need the same lookup of a database's tables. The table listing should live in one shared place that every test uses, and the install test should stay as short as its single assertion.

Right now InstallTests opens a SqliteConnection on PluginInstaller.ConnectionString. It runs "SELECT name FROM sqlite_master WHERE type = 'table'", reads each name into a list, and asserts that the table names from BaseNameCompatibility are a superset of those tables. The lifecycle tests probably need the same query, and copying the reader loop again would leave two copies to keep in step. I'll expose a static Tables(connectionString) helper on LifecycleTests and call it from here. Once the test no longer uses Sqlite types directly, the Microsoft.Data.Sqlite using goes.

The assertion itself does not change: the expected set and the superset direction stay the same, and the task-count checks above it are untouched. The helper has to open and dispose its own connection and return the names in a form that supports ToHashSet. The test should still fail if the installer creates a table that is not listed in BaseNameCompatibility.